The FPS check never finishes for players whose sessions are shorter than its required session time. Time measured before the game is backgrounded or relaunched is lost on restart. Measurement should carry over across stop/start cycles, so several short sessions together reach the median.

Today `Start` passes `requiresDataLoading` to `mainMedianFps.Start` only while `ExtendedMedianFps` is not yet in `PlayerPrefs`, then sets the flag to false for good. The aim was to avoid reloading prefs on later starts and doubling the counts. But a `Stop` saves the counts, and starting again clears them. So the second `Start` wipes what is in memory and does not reload what was saved. Each session starts from zero, and a player whose sessions are all shorter than `FpsCheck_SessionTime` never gets a median.

I'll set `requiresDataLoading` back to true in `Stop`. The next `Start` then reloads exactly what that `Stop` saved. Repeated starts with no `Stop` between them still skip the reload, so there is no doubling. Two `Stop` calls in a row only set the flag twice, which does no harm. Once the median is saved, the `Start` branch is skipped anyway. The comment in `Start` needs rewording to match. A test should run two sessions, each shorter than the session time but longer together, with a stop and start between them. Both should go through the controller events. The test should assert there is no median after the first session and that the expected median is saved after the second.